The flag that tells the broadcast receiver whether it may keep running is named `_mayRunBroadcastReceiver2`. Nothing in the code explains the trailing "2", and no first variant sits beside it, so readers wonder whether a second or superseded flag exists. The field should have a plain name that says what it is for, and every read and write should use that name. Behaviour must not change: the receiver loop and the partner-analysis loop should start and stop exactly as they do today.

The field `_mayRunBroadcastReceiver2` is declared as a private bool next to `_brStartCounter` and `_brStopCounter`. Under `_masterMutex` it is set from `_state == ServiceState.Starting || _state == ServiceState.Running`, and the method returns early when it is false. In the partner loop it is set the same way under `_daldevexPartnerMutex`, once before and once after `AnalyseDaldevexPartners()`, and the loop breaks when it is false. The receiver loop reads it into `cont` under `_masterMutex`, both before the loop and at the end of each pass. The "2" suffix has no meaning anywhere here, so the fix is a straight rename to `_mayRunBroadcastReceiver`.

I am not going to restructure anything beyond the rename. I notice the partner loop writes the flag under `_daldevexPartnerMutex` while the receiver reads it under `_masterMutex`. That asymmetry is worth looking at separately, but changing which lock guards the field would change behaviour. That does not belong in a cleanup. Every assignment and every read keeps its current lock and its current condition.

The rename touches the field declaration in the other file and every reference in this file: the two reads into `cont` and the assignment-and-check pairs in the startup path and the partner loop. I still need to search the whole project for any other use of the old name, such as reflection or tests that reference it as a string. The compiler will catch any direct reference I miss. For tests, the existing start/stop behaviour should hold: the receiver keeps running while the state is Starting or Running, and the loops exit once the state leaves those values.